The connection coordinator keeps an `IsConnected` flag that only means "the backend reported Connected for the current attempt". It has to be reset on every connect, disconnect and failure. The session itself already starts when the bearer is handed over, so the flag duplicates state and can drift from it. Please remove this redundant connection state so that the session is the single source of truth.

Right now the coordinator tracks a separate `IsConnected` property. It is set false in Connect, in Disconnect and in Failed, and set true in the `Connected` callback when the attempt matches `_attempt` and `_backend` is non-null. The real work happens earlier, in `BearerReady`, which calls `_context.Start(bearer, ...)` for the current attempt. So by the time `Connected` arrives, the session is already running on that bearer, and the flag adds nothing except one more place that must be kept in sync. Every reset site is a chance to forget one. There is also a window between BearerReady and Connected where the session runs but the flag says false.

I'll drop the property and its resets and leave `Connected` as an empty callback with a short comment explaining why it does nothing. It has to stay because it is part of the callback interface the backend calls. I won't redefine the flag in terms of `_context`, because callers should ask the session directly. Before removing it I still need to search the project for readers of `IsConnected`. Any UI or status check that used it probably needs to query the session state instead. A test should pin down two things. First, a stale or current `Connected` call changes nothing. Second, BearerReady followed by Failed or Disconnect still stops the context.